Right now the very first time a player falls into a gap, an interstitial ad shows shortly after the stage reloads. That punishes a brand-new player immediately. The ad should only appear on every second fail, still with its short delay, and once one has been shown a fresh interstitial should load, so the next eligible fail has an ad ready instead of nothing.

The Controller keeps a static failCount that starts at 1, and the test base resets it to 1 as well. Because of that, the first death already counts as the "second" one, and the current test even asserts that the ad appears a little over a second after the first fall. I want the counter to start at 0, both in Controller and in the Play reset, so the first fail shows no ad and the second one does. Starting at 0 is simpler than changing the parity check that reads the counter. Showing an ad also uses up the loaded interstitial, so a new load has to be requested right after it is shown. Otherwise later fails have nothing ready to show. I still need to look at where the show happens in order to hook that load in.

For the tests, the gap test keeps only the reload behaviour and checks that no ad appears within 2 seconds. The renamed interstitial test covers the rest. It waits for two "play dead" events, checks there is no ad 1.2 seconds after the second one, and then checks that 0.2 seconds later "interstitial shown" is followed by "interstitial loaded". A third death should then produce no ad. Separately, the scene setup moves the back button from the panel onto the canvas.